Several nested helper classes and methods inside MainWindow have short names that say nothing, such as cmi, fz.cns, fu.cnl, the stamp library dialog's cob through cot, gf.cov and TablePicker's coz and cpa. Even the code's own comments have to point at "fz.cns". This makes the markup undo and redo path, the stamp library dialog and the table picker's save retry hard to follow and risky to change. Give these members and their fields descriptive names that say what they do. Behaviour must stay exactly the same, and everything must still build and work across the other MainWindow partial files.

The markup reader controller's cmi builds an fz object that holds the action, upserts, removals, edits and reverts. It computes the next draft in memory and then runs fz.cns on a worker thread. cns re-fingerprints the source. If the hash no longer matches, it throws an IOException. It then checks cancellation and writes through cmb.drafts.Change. The fu class handles the undo and redo accelerators. It leaves the key unhandled when an editable TextBox has focus, swallows the key while the controller is busy, and otherwise calls cmi when CanUndo or CanRedo allows it. In the stamp library dialog, cob is the selected preset and coc enables the buttons. cod rebuilds the rows and clears pendingDelete, coe wraps actions so failures become a message, and cof reloads. Most of the remaining short names are click, selection and close handlers. gf captures and saves a preset through its back-reference cov.

None of this is wrong, but none of it is readable. A reviewer cannot tell cnk from cnr, or coe from cof, without opening each body. The comment in cmi has to cite "fz.cns" just to say where the fingerprint check lives. The fix is to rename, not restructure. cmi becomes ApplyChangeAsync and fz becomes MarkupDraftChange with SaveAsync. fu becomes MarkupReaderShortcut with Invoked. In the dialog, the helpers become SelectedPreset, UpdateButtons, ShowRows, TryRun and Reload, and the click handlers get names ending in Click. gf becomes StampPresetSave, and its back-reference field becomes dialog. TablePicker's coz becomes TrySaveDraft and cpa becomes RetrySaveClick. I also update the comment to name MarkupDraftChange.SaveAsync.

I could also restructure the code while I'm in it. For example, I could fold the fz state into local variables, or turn TryRun into something with a return value. I won't. Mixing a rename with logic changes would make the review much harder to trust. The point is that every body keeps its statements and order. That includes the hash check before the cancellation check, and ready being set false before Load in Reload. I am also limiting scope. The gd class name, col, com, cow and the cmb field keep their current names for now. That keeps this pass to the members I can rename confidently, and a later pass can handle the rest.

These classes are private or internal nested types in a partial MainWindow, so the names have callers elsewhere. The places that attach Invoked to a KeyboardAccelerator, that subscribe ListSelectionChanged, the Click handlers and WindowClosed, and that wire RetrySaveClick all probably live in other partial files. They need updating in the same change or the build breaks. The other partial files are getting the same kind of treatment, for example PdfContentEditorWindow, ReadingOrderDialog and TileGrid. I need to check for name clashes within MainWindow, because nested type names share one scope across all partials. I also need to check that no reflection or string-based lookup refers to the old names, which still needs a look.

There are a few edge cases to keep in mind while renaming. Task.Run<PdfMarkupDraft> takes the method group change.SaveAsync, so the overload still resolves to the Func<Task<T>> form. The async void Invoked handler must keep its early return before args.Handled for focused editable text boxes. Lambdas that capture this.dialog must still point at the same dialog instance.

For tests, the compiler is the first check. After that, I want behaviour pinned. Ctrl+Z in an editable TextBox must still be left to the box. Undo while busy must still be swallowed without a change. A save after the source file changes must still raise the IOException and leave the draft, index and preview untouched. The stamp library buttons must enable only when ready and a row is selected, and deleting or renaming must refresh the rows with the expected selection.